In the table of contents, shapefile layers get the same generic row as any non-service layer. They offer no way to change the colour, open the attributes, edit, or save the file. Each row should show only the commands that fit its kind of layer, so shapefiles become usable from the map legend.

Right now TocLayerControl's constructor hooks DataContextChanged and toggles one thing. ServiceCommands is visible when the DataContext is a ServiceLayerProxy and collapsed otherwise, and the row's zoom is left alone. So a ShapefileLayerProxy row gets nothing specific to it. I'll widen the handler into a block that also sets a new ShapefileCommands panel and the general LayerZoom button. A shapefile carries its own zoom inside ShapefileCommands, so LayerZoom is collapsed for shapefiles and visible for every other kind, service layers included.

I'm doing this in the DataContextChanged handler rather than through XAML bindings with converters because the existing code already decides visibility by type there. Keeping all three checks together keeps the rule in one place. A null DataContext shows LayerZoom and hides both panels. The XAML needs the ShapefileCommands panel and the LayerZoom name, with handlers for colour, attributes, edit, save and zoom, and those still need checking against ShapefileLayerProxy. A test should pin down the visibility of all three elements for a service proxy, a shapefile proxy and some other layer.